The second-display state item decides "two or more displays" by comparing the display count against a bare number 2 in four separate places: startup, refresh, display-change handling and the real-time value. Those checks can drift apart if someone edits one and misses another. The threshold should come from one shared definition, and on/off reporting should stay exactly as it is now.

Right now this item compares the display count with a literal 2 in four places. Initialization and Refresh use GetDisplayCount() >= 2 to set _new_if_second_display, and OnDisplayCountChanged uses displayCount >= 2. RealTimeValue uses the same test to return "on". Nothing is broken today. The problem is upkeep: if anyone tunes the threshold in one spot and not another, RealTimeValue could say "on" while SecondDisplay and the StateChanged logic still treat the machine as single-display. I want every comparison to read the same named value from the project's shared Constants class. A private const on this class would also work, but the shared class keeps the threshold beside the other collection settings. I still need to confirm that SECOND_DISPLAY_COUNT exists there, is an integer, and equals 2, so behaviour stays identical.

The edge cases stay the same as long as the value is 2. A failed read returns 0 and is still reported as "off", which the initialization comment relies on. A move between two counts at or above the threshold, such as 2 to 3, still raises no StateChanged. The comment in OnDisplayCountChanged that mentions going from 2 can stay, because it describes an example. A test should run counts of 0, 1, 2 and 3 through RealTimeValue and OnDisplayCountChanged and check that "off"/"on" and the StateChanged firing are unchanged, including the 2→3 case.